When an `if`/`else if` chain is rebuilt as a `switch`, a `goto` to the exit label that sits inside a loop in one case is wrongly turned into `break`. That `break` only leaves the loop, not the switch, so the output means something else. The jump must still leave the switch.

Each statement taken from an `if` branch is cloned into `body` before it goes into the case section. Every `goto exit` in it becomes `break`, unless a loop or switch lies between the `goto` and `body`. The ancestor walk uses `TakeWhile(a => a != body)`, so it stops before `body` itself. When the cloned statement is itself a `WhileStatement`, `DoWhileStatement`, `ForStatement`, `ForeachStatement` or `SwitchStatement`, it is never checked. A `goto done` inside such a loop becomes a `break` that only ends the loop, and execution falls through to the statements after it in that case.

The clone has no parent, so its ancestor chain probably ends at `body` anyway. Checking all ancestors is then the same walk, but with `body` included. That is simpler than a separate check on `body`. A `goto` standing directly in the case, outside any loop or switch, still becomes `break`. The test should build a case whose statements include a `while` containing `if (d) goto done;` and check that this `goto` is still there in the output.